The Dalveria webservice controllers number each incoming request for logging and for matching against the device's own progressive number. Under concurrent calls, two requests can get the same number or a number can be skipped, so the log cross-check becomes unreliable. Each request needs a unique number.

Today PostVariabiliProcesso takes its request number with a plain pre-increment on the static field stReqProgrCounter. That is a separate read, add and write. ASP.NET serves requests in parallel, so two threads can read the same value and both log it, and one increment is then lost. The same counter pattern sits in the sibling controllers for the operating status and the device configuration. So I want the same fix in all of them, or the numbering will still be unreliable across the controllers.

I use Interlocked.Increment on the field and keep its returned value as lReqProgr. Taking the field again after incrementing would race once more, and a lock would be heavier than this one counter needs. The field can remain a long passed by ref, and Interlocked also keeps 64-bit updates whole. A test should fire many concurrent calls and assert that the logged progressives are distinct and contiguous.